The General settings page does not follow the exerciser's connection state the way the other pages now do. When an exerciser is bound or released, the other pages learn the new mode and re-read their settings, but the General page never registers for that notice. Its link widths and other settings can therefore go stale after going online. Its first fill of the link-width boxes can also be taken as a user edit. The page should be built against its test, re-read the hardware whenever the test goes online, and open clean.

Today the General display has only a parameterless constructor. It fills the link-width checkboxes from general_data, enabling x1 according to the feature table, and sets the scrambler combo to index 0. Nothing there ties the page to its ExerciserTest. testFatherModeChangedHandler already reads the general settings from hardware when the mode is online, and the width display consults the controller only in that mode. But the handler is only useful if something subscribes it to testfather.modeStatusChanged. The exerciser binding now raises modeStatusChanged with the current TestMode after every bind or unbind, and pages such as the config space page take the ExerciserTest in their constructor. The mode value the General page compares against is now called TEST_MODE_ONLINE rather than TEST_MODE_ON, so both comparisons in this file have to follow that rename.

I'll add a constructor that takes the ExerciserTest and chains to the existing one, so the designer-built setup still runs first. It stores testfather, creates the exerciser status-changed handler and the updateDisplay delegate, and subscribes testFatherModeChangedHandler to modeStatusChanged. I prefer this to wiring the subscription from outside the page, because it matches the config space page and keeps each page responsible for its own listeners. The parameterless constructor stays, probably for the designer. Whoever creates the General page has to switch to the new constructor, and that still needs a look.

Setting checkboxes in code fires their change events. I'll set updating to true around the link-width and scrambler setup and clear it afterwards. The handlers probably check that flag already, so the page should not open marked as changed. A test should bind an exerciser and check that the General page reads from hardware. It should unbind and check that no read happens. It should also check that a freshly built page reports no pending changes.